The main form's code is hard to read and maintain because it carries a lot of leftover noise. Float literals are written as casts, such as (float)0.4, instead of plain literals. There are casts that do nothing. The shinkansen travel-time calculation uses an unexplained constant, 83.33333333333333. The help-file path variable is named as if it pointed at something .NET-related. I want this form tidied up the same way as the other planet and orbit files, so the intent is obvious to the next reader. The form's behaviour must stay exactly the same.

The form has several spots that work but read badly. The fields AutoAngle and AutoAngleX are initialised with (float)0, and the slider for picExit is given (float)0.4 as its last argument. Inside the LookAt switch, sun_scale and scale are set with (float)0.5 and (float)0.1. None of these casts does anything a literal could not do: 0 converts implicitly to float, and 0.4f, 0.5f and 0.1f say the same thing directly. I use plain literals so these lines match the surrounding code, which already writes things like sun_scale * 2.9f.

The travel-time text is the spot that deserves the most care. After the light-speed line, the code builds a TimeSpan from dist / 83.33333333333333 * 10000000 for the "新幹線で" line. Nobody reading that can tell where 83.333 comes from. It is almost certainly 300 km/h expressed per second, which probably means dist is in kilometres. I write the divisor as (300000.0 / 3600) rather than introducing a named constant, because that keeps the change local and matches how the related planet-info file now writes its rotation periods as 27.275 * 24 and 1.026 * 24. The double division 300000.0 / 3600 should produce the same double as the old literal, so the computed tick count and the displayed years, days, minutes and seconds should not shift. The expression must stay in double; an integer division would silently change the value.

Two casts look removable but need checking. In the finally block, g is disposed through ((IDisposable)g).Dispose(). If g is a Graphics or another type with a public Dispose, the direct call is equivalent, and the null check stays as it is. In the moon-view branch, ty.far is cast to float before it goes into planets.moon.Draw. I drop that cast only if ty.far is already a float; otherwise the call will not compile or will pick a different overload, so I confirm its declared type first. The (float) casts on moonRA, earthRA and earthAngle are real double-to-float narrowings, so they stay.

In picHelp_Click, the local strDotnetPath holds the path to help\VeldeVan.htm under Application.StartupPath. It has nothing to do with .NET, so I rename it strHelpPath everywhere it appears: the File.Exists check, the Process StartInfo.FileName, and the "が見つかりません！" message. The message text and the path string themselves stay identical.

The other files get the same treatment. They remove redundant (Planet) and (double) casts, unused locals in the RA and Dec formatting, and the pointless this.Visible self-assignment. The planet-info file writes 654.5999999999999 as 27.275 * 24. The planets file replaces glBegin(0) with a named GL3D constant and uses OrbitInfo.AU for the metre value. This form only needs its own local cleanups and no new members. I also keep in mind that 27.275 * 24 and similar products may differ from the old literals in the last bit. That belongs to those files, not this one.

For verification, the project should build without new warnings. The shinkansen string for a fixed distance should be character-for-character the same as before. The orbit and planet scales in the Planets and Orbits views should render the same. A test could pin down that 300000.0 / 3600 equals 83.33333333333333 as a double. It could also check that the help click still opens the file or shows the same not-found message.